The status line built for the game's state summary reports checkpoint, distance, kills, damage, bosses and pause state. In multiplayer it says nothing about the other players. Please list each connected player in a multiplayer session and say whether that player currently has a craft in the map, so that desyncs and missing-ship problems can be diagnosed from the log.

Right now the summary string concatenates GameUI fields such as checkPointID, distanceDone/distanceTotal, killCount, damageDone, bossList.Count and isPaused. If the local player object exists, it then appends hp and position. Nothing in it reflects the multiplayer roster. When a remote player's ship fails to spawn or disappears, this line gives no hint of it. The roster is available through PhotonMenu.getInstance().playerList. Spawned objects appear to be registered in MapManager.objectMap under keys of the form "p" plus the Photon player ID, so a key lookup probably tells me whether that player's craft exists without touching the objects themselves.

I'll guard the addition with GameUI.isMulti so single-player output stays as it is. I'll append it before the local hp/pos part, which is left unchanged. I'd like to confirm the "p"+ID key convention in the spawning code. A check should show one entry per player in a multi session, "(craft)" only for players whose key is present, and no extra text when not multiplayer.